The invoice posting request, the manufacturing batch output and the expense allocation mode types now carry Sila names, and the rest of the project is moving to them. The invoice document posting service still refers to the old Velrato names for these three in its approved-edit checks. That leaves it out of step with the callers and the manufacturing products grid, which hand it Sila-typed requests and outputs. The checks should accept and compare the Sila types and behave exactly as they do now.

Two partial methods in VelratoInvoiceDocumentPostingService compare a proposed manufacturing edit against the saved state. The first runs AssertApprovedBatchUnchanged before any header field, so a batch difference gets its own message. The second loads the saved batch through VelratoManufacturingBatchService.Load and matches each entry in request.ManufacturingOutputs by OutputID. It then reports a change if the cost center, SlahiaDate, OverheadPercent (only when AllocationMode is ByPercentage) or the manual overhead amount differ. Both take the request as VelratoInvoicePostingRequest. The lambda and the local are typed VelratoManufacturingBatchOutput, and the mode is compared to VelratoInvoiceExpenseAllocationMode.ByPercentage. Elsewhere the posting request, the batch output and the allocation mode are becoming SilaInvoicePostingRequest, SilaManufacturingBatchOutput and SilaInvoiceExpenseAllocationMode. SaveManufacturingWithin and SaveApprovedManufacturingEdit will pass Sila requests into these checks, so the signatures and the types inside the loop have to follow.

I am only renaming these three types. VelratoManufacturingBatchDocument, VelratoManufacturingBatchService and the service class keep their names, as does VelratoInvoicePostingResult in the sibling file. savedBatch.Outputs is probably the Sila output type now, since the lambda over it is typed that way and the grid's GetOutputs returns the Sila type. That is worth confirming when the project builds. The enum comparison only works if SilaInvoiceExpenseAllocationMode keeps the same members and values, which the grid's index casting also relies on.

A test should pin down that behaviour has not moved. With ByPercentage and a different OverheadPercent, the check flags a change. Under another mode, the same difference alone does not. A batch difference still produces its batch-specific message before any header message.